The kit-flashing test only covers one kit: PID 0E03 on firmware 5.28. Kits with PID 0005, and 0E03 kits on the older 3.39 firmware, put the kit into its bootloader with a different command, yet nothing checks that path. I want the flashing test to cover all three combinations. For each one it should confirm the exact command sent to the kit and the firmware version the app shows once flashing finishes.

Right now FlashesKitThroughItsBootloader is a single Fact. It plugs a fake kit with PID "0E03" and version "0528", drives the flash through btnFirmwareShow, and checks the info log, the progress bar maximum of 4, the bootloader page write on COM5, mode=hid in the kit file, and the "V5.28" label. It never looks at the bytes the kit received before it switched to its bootloader. A regression in the per-kit entry command would therefore pass, as long as the fake bootloader still came up.

I'll make it a Theory with pid, version, expected command text, and expected firmware string. There will be three rows: 0E03/0528 expecting "00 00 DE FA CE", 0005/0528 expecting "FF 00 DE FA CE", and 0E03/0339 expecting "00 DE FA CE". I'll assert the command with Contains on the captured output, the same way as the existing "Bootloader on COM5" check. This is cheaper than writing three nearly identical tests. One thing worries me: "00 DE FA CE" is also a substring of "00 00 DE FA CE". But with the "Kit received" prefix in the expected text, the 3.39 row can tell a correct short command from the long one. The other assertions don't depend on the kit and stay as they are. I still need to check that the fake kit and the Plug helper handle PID 0005 and version 0339, and log that "Kit received" line.